Sales-return bills (type 45) are offered for WMS download even when their original sale was never sent to WMS. They should only qualify once the original sale bill they were copied from has been downloaded and confirmed. Separately, after a WMS sync the order-number prefix is never written into the bill header for FZWEBIIS_ERP. On the other products it is silently skipped whenever the bill's summary or comment is empty (NULL), yet a log entry still claims the write happened. Headers and logs should agree for every supported product.

The back-bill filter in the query limits type 45 bills to those with exactly one distinct non-empty oldbillcode. Its last EXISTS is meant to confirm that the source sale went to WMS. But it joins vSaleBill to Plu_WMSOutOrder on SB.billid = PW.BillNO, which tests whether the return bill itself appears in the out-order table with Status = 1. That is the wrong bill. oldbillcode is a bill code, not an id, so it cannot be matched against PW.BillNO directly. I need to turn the code into an id first. Joining vbillindex on SB.oldbillcode = VB.BillCode and then matching VB.BillId to PW.BillNO does that. It stays a single correlated EXISTS in the same style as the two conditions before it. Once vbillindex is in the join, a bare billid becomes ambiguous, so the correlation to the outer row has to be written as SB.billid = a.billid.

I consider checking oldbillcode with a separate lookup in C#. I reject it because the whole filter is built as a SQL fragment that gets appended to the query, and the AftWMSFree == 1 branch relies on being able to drop it as one piece. Keeping everything inside strBackbill keeps that switch working. One edge case is a vbillindex BillCode that matches more than one row. EXISTS tolerates that, but it could let a return through if any bill with that code was downloaded. I think it is acceptable for now, but the uniqueness of BillCode is worth checking.

The write-back section has two separate bugs. The product check lists FZWEBIIS_ERP2 twice and never lists FZWEBIIS_ERP. The comment says unlisted products write nothing, so FZWEBIIS_ERP customers currently get no prefix in Dlyndx.summary. The fix is to change the first comparison to FZWEBIIS_ERP. I should still confirm in the enum that FZWEBIIS_ERP is a real member and that it keeps its header in Dlyndx.

The second bug is in the optimistic UPDATE against Dlyndx.summary, and in the two billindex.Comment variants keyed by BillNumberId and BillId. Each guards with column = @OldSummary. When the stored value is NULL, that comparison is never true, so nothing is updated. The INSERT into Plu_WMSOrderLog runs unconditionally in the same batch, so the log says the order number was recorded when it was not. I expect the old value was read into a string and normalised to empty, though I should confirm how @OldSummary is filled. On that basis, wrapping the column in ISNULL(col,'') makes a NULL header match an empty old value, and keeps the "unchanged since read" guard for everything else. I leave the log insertion unconditional. Making it depend on @@ROWCOUNT would be a separate behaviour change, and the existing comment documents the current behaviour deliberately.

The ISNULL wrapper means Vchcode, BillNumberId or BillId does the row lookup, and the summary or comment column only filters within it. That should be fine for index use. Both billindex variants need the same treatment as Dlyndx, or one product family keeps the bug.

For tests, I want a type 45 bill whose source sale has Status = 1 in Plu_WMSOutOrder, which should appear. I want the same bill with the source sale undownloaded, which should be excluded. And the same bill with AftWMSFree = 1, which should appear regardless. For the write-back, I want a FZWEBIIS_ERP bill with a NULL summary to end up with the "WMS同步订单号:" prefix. A NULL Comment should be updated for each billindex path. A header changed between the read and the UPDATE should still be left untouched.